The finance report definitions still refer to "Etap 9" (stage 9) in the class summary, in a helper's doc comment and in an inline comment. That label tells a new reader nothing, and it goes stale once the project plan moves on. The DSO/KPI tile code also reads two query results into rows named a and b, so it is hard to tell which row holds open receivables and which holds 365-day sales. Clean these comments and names up so the code reads by what it does. Report output must not change at all.

Several comments in this file describe the finance reports as "Etap 9": the summary at the top of the class, the doc comment on WymiaryKontrahentaFinansow, and the comment above the FIN-03 setup that attaches Zrodla.Splaty with MiarySplat and WymiarySplat("Klient"). A stage number is project history. It does not say what the code is. I'll reword each one to name its subject: "Finanse: …", "raporty finansów", and "Spłaty należności i wskaźnik DSO w kaflach FIN-03". The rest of each comment stays as it is.

The bigger readability problem is in the KPI block. It runs two queries through ctx.Wykonaj and keeps Rows[0] of each. The first query works out the open customer receivables for today (rows with Typ = 1) converted to PLN, returning saldo, po and the weighted sr_po. The second sums gross sales in PLN from @od365 up to today. These rows are called a and b. By the time the reader reaches the Convert.ToDecimal calls and the nal_sr tile, they have to scroll back to remember which is which. I'll rename them naleznosci and sprzedaz to match what the queries return, in the same Polish naming style as the rest of the file.

I thought about deeper restructuring, such as moving each query into its own method or returning a typed result. But the DSO formula and the KPI setup already read clearly once the variables have proper names. Extracting methods would spread a short, linear calculation over several places without making it easier to follow. A rename keeps the SQL and the arithmetic exactly as they are, which matters because this code feeds the "Należności" figures that users compare with the aging report. Other files in the same cleanup get the same kind of treatment: short or odd local names renamed, pointless temporaries inlined, and a literal default replaced by a named constant. None of that changes behaviour.

Edge cases are about not breaking things while renaming. Every reference to a and b has to move to the new names: the three ToDecimal reads of saldo, po and brutto, and both uses of sr_po inside the nal_sr tile. That tile checks for DBNull before converting, and that check must keep pointing at the receivables row, not the sales row. saldo and po are wrapped in ISNULL in SQL, so converting them straight away is still fine. The column names in the indexers stay the same. I'll search the method for any stray a or b so a leftover can't bind to some other identifier.

Beyond this file, I should probably check that nothing elsewhere still refers to "Etap 9" in a way that relies on these comments, for example documentation that cross-references them. Comments don't compile, so there is no functional dependency. The local renames are private to the method.

For testing, a test should confirm that the KPI tiles are unchanged for a fixed dataset. nal_po should equal the overdue open receivables. nal_sr should be null when nothing is overdue and otherwise rounded to whole days. The DSO value should match saldo divided by brutto times 365, and should be null when sales are zero or negative. If snapshot tests for FIN-03 exist, they should pass without updating.